The character slot no longer builds. The game-data price type enum now uses the prefixed naming scheme, so its dual-price member is no longer called DualPrice. The slot still refers to it by the old name in three dual-price checks. It needs to compile against the current enum and keep showing dual prices as it did before.

UIComponent_CharacterSlot checks GDS.PriceType against GDE_PriceType.DualPrice in three places. The first chooses SetDualPrice while refreshing the slot. The other two look up FindDualPriceList with GDS.Price as the key. The enum has moved to GDE_PT_-style names, with GDE_PT_DualPrice, GDE_PT_Gold, GDE_PT_Dia and GDE_PT_None. The old member name no longer resolves. The dice slot and the purchase windows are being moved to the same names, and they used both DualPrice and DUAL for this member.

The fix is to rename the three references and leave the logic alone. I don't want an alias or a shim on the enum, because every caller is being migrated to the new names anyway. The renamed member probably keeps its meaning, but I should still confirm that the value GDS.PriceType is loaded with matches the one that means "dual". If it doesn't, the slot would quietly fall back to a single price. Other files may still use old names such as NONE, UNKNOWN or the result SUCCESS, so I'll build the whole project. To test, a character whose PriceType is dual should still cycle through its dual-price list in the slot.